In the tank projectile's collision handler, the local variable `isSniper` reads like a boolean flag, but it holds the sniper component that gets relocated. Rename it so the handler says what it holds, with no change in behaviour.

In `OnCollisionEnter`, the projectile script declares `isSniper` as a `sniperScript` set to null. When the struck object is active, it fetches the component with `GetComponent("sniperScript")`. If that result is not null by `ReferenceEquals`, it calls `relocate()` on it. The `is` prefix suggests a yes/no value, so a reader expects a boolean test, not a component reference that is then used. Calling it `sniper` matches how it is used: a possibly-null handle to the sniper. Related handlers elsewhere are getting similar naming cleanups, such as `collision` in place of `collider` and `heading` in place of `a`, so this keeps the style consistent.

The variable is local to this method, so no other code can refer to it. Its declaration, the assignment, the null check and the `relocate()` call all have to change together. I'm keeping the cast, the active check and the `ReferenceEquals` test exactly as they are. Behaviour must stay the same: a test should confirm that hitting an active sniper still calls relocate, and that hitting a non-sniper does nothing.